The capture helper in GatewayCommon has small sloppiness: a stray double semicolon after the GetBuyers call, and a needless conversion of the unregister result before building the error message. It is part of a wider cleanup of the shared helpers. Behaviour for valid responses should stay the same.

Right now the buyers list comes from CaptureWsHelper.GetBuyers(serverConfig) with a trailing empty statement, which is harmless but noise. In the unregister path, captureResponseUnregister.Result is compared against HttpStatusCode.OK.ToString(), so it is probably already a string. That makes the .ToString() call before GetExceptionMessage redundant. I drop both and pass Result straight through. This matches the rest of the cleanup: the helper constants get a Tag suffix so they no longer shadow the exception type names, CreatProxy becomes CreateProxy, and repeated literals move into shared constants.

One edge case is a null Result. It passes the inequality check, and today the .ToString() call throws a NullReferenceException instead of the intended Exception. Without the call, null reaches GetExceptionMessage, and I still need to check how that handles null. A test should confirm two things: a non-OK result throws an Exception whose message comes from GetExceptionMessage, and an OK result takes the else branch unchanged.